Feedback rows exist as two separate classes with identical fields: the plain `FeedbackData` in Evtarel and a protobuf-tagged copy in BelvoDor that `FeedbackGmUserEvtarel_CS` carries. Callers must copy every field across by hand, and the two can drift apart. There should be one feedback record type, Evtarel's `FeedbackData`, used directly as the rows of `FeedbackGmUserEvtarel_CS`. The bytes on the wire must not change, so existing peers keep reading and writing these messages exactly as before.

Today BelvoDor declares its own `FeedbackData`, marked `Serializable` and `ProtoContract(Name = "FeedbackData")`, with sixteen properties tagged 1 through 16 in the same order as Evtarel's untagged class: gameid, zoneid, charid and so on, ending with phonenum at 15 and platid at 16. Its summary comment says the tags follow the field order of Evtarel's plain `FeedbackData`. So the duplicate exists only because the Evtarel type carries no protobuf metadata. The cleaner fix is to put that metadata on the Evtarel class itself rather than keep a mirror and mapping code.

I'll annotate Evtarel's `FeedbackData` with `ProtoContract` and give each property `ProtoMember` with the same number the BelvoDor copy uses. Those numbers are what matter on the wire, and the types stay the same, including `recordid` as ulong. I'll then delete the BelvoDor class and add `using Evtarel;` so that `FeedbackData` in this file resolves to the Evtarel type. The explicit `Name` values on the old attributes only restate the type and property names, which protobuf-net would fall back to anyway. That should matter only for schema or proto generation, not for the encoded bytes. The `Serializable` attribute goes away with the copy. I still need to check that nothing binary-serializes these rows through that attribute.

Any code that built BelvoDor rows from Evtarel records, or the reverse, now has nothing to convert and should be simplified. I'll search for those sites. I also need to confirm that no other `FeedbackData` is in scope in BelvoDor, which would make the name ambiguous. A test should fill every field of a record, serialize a `FeedbackGmUserEvtarel_CS`, and compare the bytes against those produced by the old tagged class. It should also round-trip a large `recordid` and `recordtime` to pin the ulong handling.